When a screen has just one detail panel and that detail asks to sit at the right (for example the access rights beside the users list under System › Users), the default layout still docks it below the list. It should dock to the right of the content and take the full height, as the detail requests.

Right now AddAsDefaultLayout maps every detail by its index. The first one gets DockingStyle.Bottom and starts the group, and each later one gets DockingStyle.Right. The detail's own Position is never read, so a detail that asks for the right still lands under the content. I'll keep the change narrow. Only when the sequence has exactly one element and that element's Position is GuiSupport.Position.Right does the first entry dock Right. Every other case keeps today's layout, where the first detail goes to the bottom and the rest sit beside it.

To check the count I have to materialize the enumerable with ToList. Doing that also stops the input from being enumerated twice. I use a null-conditional on list[0] so a null detail simply falls back to Bottom. The doc comment needs a line about the new case. A test should open Users and assert that the rights control starts at or past the list's right edge and reaches below the list's vertical middle. The existing layout assertions for the other screens should still pass.